The per-well projected integrated intensity (PerWellProjected) is cut to a whole number today. For example, 4938.8 is stored as 4938, and values past the int range do not fit. The projected value should keep its fractional part so the reported figures are accurate and large wells do not overflow.

Today, when IncludeScaledPerWellValue is set, metric2 computes PerWellProjected as TotalIntegratedIntensity_au(i) times ImageToSwellScaleFactor(Job) and casts the result to int. The existing comment already says what that costs. The fraction is truncated, so 4938.8 becomes 4938, and products beyond the int range do not fit. For a scaled sum of intensities, a large product is quite plausible. The int cast is the cause, and nothing downstream probably needs an integer here, since the per-image values are fractional au.

I'm replacing the int cast with a float cast. That keeps the fraction and a far larger range, and it probably matches the float-returning delegate the metric API expects. The same truncation exists in the gating job's per-1000-images delegate and in the C1 and C2 integrated-intensity metrics. Those have to drop their int casts too, or the channels will disagree. The comment needs rewording. A test should check that 1234.7 × 4 gives about 4938.8 rather than 4938, and that a product above int.MaxValue comes through intact.